The method that loads a user's medical history is called `setDates`, both in the menu page's code-behind and in `UserMedicalHistoryViewModel`. That name says it only sets dates, but it loads the whole history. The method should carry a name that says what it does, so readers aren't misled.

In the menu page, the constructor calls `setDates(patientId, familyMemberId)` without awaiting it. That method is async void: it pushes a `WaitingPopup` with "Loading data ..." and then fetches the medical history for the selected patient or family member. `UserMedicalHistoryViewModel` has a method with the same name and the same shape, which fills its properties and raises change notifications. Neither method is limited to dates, so the name is wrong in both places. I'm renaming both to `setData` so the two stay consistent. I'm keeping the signatures, the parameters and the async void fire-and-forget behaviour exactly as they are, because this change is only a rename and not a fix for the unawaited call.

Since both methods are public, I still need to search the project for any other callers of `setDates`, including anything that might reach it through bindings or reflection. Each call site in its constructor has to be updated, along with the constructor comment that names the method. No test targets this method name directly. The thing to confirm is that both the page and the view model still build, and that they load data the same way as before.